On devices without a gyroscope, tilt steering barely responds. The accelerometer path produces a value that depends on how long each event lasted rather than on how far the device is tilted. Steering should match the tilt, the same as gyroscope devices get.

In TiltController's Acceleration mode, each event's acceleration.x is multiplied by its deltaTime and summed, but the sum is never divided by the total time. The result is a time integral, not a weighted average. With events a few milliseconds long it comes out near zero, and it changes with the sampling rate. The comment already says each sample is weighted by its deltaTime, so the intent was a mean. I'll keep that weighting, total the deltaTimes alongside it, and divide at the end, guarding against a zero total. The existing behaviour of targeting 0 when there are no events stays the same.

The test needs a controller that starts on a device with no gyroscope. So it destroys the current TiltController, steps one frame, turns the gyroscope off and adds a fresh one. The mode is probably chosen when the controller starts. It then feeds events (1, 0.01s) and (0.4, 0.005s), whose weighted mean is 0.8. It runs long enough for SmoothDamp to settle, then checks that inputSteer lands near -0.4, which is probably the mean scaled by the 0.5 sensitivity set earlier.